The product screens and the repayment-settings checks refer to several interest-schema, repayment-type and calculation-method values by numeric keys that no enum member names. The code therefore can't compare against or pass these values by name. Each one should have a named member.

Today the interest-schema enum ends at OtherInterestSchema = 2. The repayment-type enum ends at DebtAccountBallanceSectionalPeriods = 6. The method enum ends at None = 5, and its comment says the shared values 0 to 2 match across two enums. Other code still uses keys outside these ranges: the product screens name certain methods, and the repayment settings check for tariff, registration and both. Because no member covers those keys, they probably appear as bare casts or magic numbers, which are easy to get wrong. I add named members with the negative keys -21028 through -21035: MinimalTime, Budget300_306, MultipleMake_281, MultipleMake_350, Tariff, Registration, Both and AccountType.

I keep the keys negative so they can't clash with the small positive values that are shown or persisted. For the same reason I give them no DisplayString, and I note in comments that their keys are not defined in this code. A separate enum in the financial namespace gets Manual = -21036 along the same lines. I still need to check any code that lists all enum values for display and make sure it doesn't show these members. Tests should pin each key to its number and confirm the existing members keep their values.